Two spots in the SForce namespace code are written more verbosely than they need to be. One is the owner-filter lookup of the current user. The other builds the exception name in the error logger. Tidy both so they are easier to read, without changing behaviour or output.

When the owner filter applies, the code declares a GetUserInfoResult as null and then assigns m_binding.getUserInfo() to it on the next line. The null is never read. In the error logger, the exception name is built in three steps: a System.Type local, a string taken from its FullName, then a reassignment to the upper-cased value. None of the temporaries is used again. I'm folding the first into a single initialised declaration of guir, and the second into one expression, e.GetType().FullName.ToUpper(). Both are plain local rewrites.

Behaviour should stay the same. The same calls happen in the same order. The filter string still uses guir.userId, and the log line still prints the upper-cased full type name. If FullName were ever null, ToUpper would throw in either form, so that case doesn't change. Nothing else needs touching. A check that the logged "Encountered exception:" line and the OwnerId filter text are unchanged would cover it.